Two settings problems in the launcher. If the admin password is changed from the Theme tab, the launcher keeps using the old password until it is restarted. On a machine where no counter-server IP has been set in the registry, the base address comes out with an empty host, so the server check fails. The password should take effect at once, and a missing IP should mean this machine.

Right now the static AdminPw property is filled once during startup from the adminPw value under SOFTWARE\xslauncher, and it has a private setter. Any later write to that registry value, for example from the Theme tab, is never picked up. I could have the Theme tab update the property after it saves, but that ties the tab to App's internals, and any other place that writes the value would need the same call. Making AdminPw an expression-bodied getter that opens the key and reads the value on every access keeps the registry as the only source. The startup assignment then has to be removed. The cost is one registry read per access. The value is probably checked only when someone enters the password, so that cost doesn't matter. When the value is missing, the getter still returns null, the same as the old startup read, so callers that handle null are unaffected.

ParseBaseIp builds BaseUrl from the "ip" value under SOFTWARE\cl_server. When that value is absent, the interpolation produces "http://:8181". Passing "localhost" as the default to GetValue fixes that case, and the doc comment should say so. A present but empty string is still used as it is. Tests should check that a changed adminPw is seen without a restart, and that a missing ip gives a BaseUrl with localhost on port 8181.